The console host can only be driven by running its program and feeding it commands, so automated tests cannot start the game in-process, run commands one at a time, read what each prints, or quit and restart on the same saves. Tests should be able to boot the game and run single command lines exactly as the host does, with each boot starting its error count afresh. Separately, `tap Method object` can reach an object on the scene beneath an open popup, which a player never could. A named tap should obey the same popup cover as an unnamed one.

Today all of the host's driving logic sits inside `Main`. It seeds the random generator, creates the inactive `Director` object, sets `startScene`, activates it, and steps the engine up to 600 frames until a scene is current and not in transition. After that it loops over input lines. Each line is echoed, split into words and passed to `Command`, then `Print` runs. The error count lives in a local variable that is threaded through `Print`, which takes the old count and returns the new one. `Program` is internal, and nothing but `Main` can boot the game or run a single command.

A test harness needs exactly those two steps, and nothing else from `Main`. I'll pull them out as public `Boot(start, seed)` and `Execute(line)` and make `Program` public. `Main` keeps only argument parsing and reading lines. I considered having tests call `Main` with a script file, but then every command's output comes back as one blob. A test couldn't assert on the result of the last command alone, and it couldn't restart mid-run on the same saves. Exposing the two steps fixes both problems and keeps the host's behaviour identical except for how the quit line is handled.

The error count then has to survive between calls, so it becomes a static field. `Print` now returns nothing and advances that field as it prints entries from `Engine.Errors`. `Boot` resets the field to zero before its first print. That's right when the engine's error list is cleared before each boot, and the test session calls `Engine.Reset()` before `Program.Boot`. In a plain console run `Boot` is called once, so the reset changes nothing there. One small edge: quitting is now tested on the whole trimmed line equalling "quit", no longer on the first word. So "quit" followed by extra words would go to `Execute` instead of ending the loop. Only the bare word matters in practice, and the doc comment lists it bare.

The second issue is in `Tap`. When a popup is open, the screen list is cut down to the top popup only, but only inside the branch where no object is named. With a name, the full list from `Screens()` is kept. So the lookup that follows can probably reach a button on the scene or an overlay beneath the popup. The real game would block that touch. The fix is to move the popup narrowing ahead of the branch, so both the named and unnamed forms see only the top popup while one is open. I'll also rewrite the doc comment to say the cover applies to both forms. I still need to check that the named branch really draws its search from `screens` and doesn't look the object up some other way. If it does, the narrowing won't reach it.

Other pieces have to change alongside this. A test session type will copy the asset data and saves into a scratch folder, point the current directory and `persistentDataPath` there, and capture console output. It will reset `Engine`, `Scene`, `PlayerPrefs` and the data container before calling `Boot`. Those reset hooks, and a settable `persistentDataPath`, probably need adding or checking in the engine shim. The test project also has to turn off parallel runs, because the host keeps static state.

Tests should pin down several things. First, booting prints a scene name and raises no errors. Second, running a command through the session returns only that command's output. Third, after a restart the error count starts again, so earlier errors aren't printed a second time. Fourth, with a popup open, tapping a named object that belongs to the scene beneath does not call its method, while tapping the same method on a popup object still works.